The detection confidence threshold read from the settings JSON is never kept within 0.1–1.0, because the range check looks at the overlap ratio instead. Out-of-range confidence values therefore pass through unchanged. Separately, the latest notification time is saved to the registry in whatever date format the user's locale uses, so on non-English systems the later online check may misread or reject it. Both should behave consistently regardless of settings or locale.

Right after `detect_conf_threshold` is set from `GetDetectConfThreshold()`, the block that follows tests and assigns `detect_overlap_ratio`. It is a copy-paste slip: the overlap ratio gets clamped a second time (presumably it already has its own handling earlier) and the confidence threshold keeps any value, even 0 or something above 1. The fix is just to point both comparisons and both assignments at `detect_conf_threshold`, with the same 0.1f floor and 1.0f ceiling. A test should check that settings giving 0.05 and 1.5 end up as 0.1 and 1.0, that 0.5 stays 0.5, and that the overlap ratio is unchanged.

In the notification path, `GetNotificationTime().ToString()` formats with the current culture, and the comment says the online check compares against this stored value later. I'll format with an explicit en-US culture so the string is the same on every machine. The code that reads `latest_notification_date_time` back probably parses with the current culture as well, so I still need to check that it uses the same culture. A test should round-trip a date under something like a German or Japanese locale.